When more than one MarketSocketClient exists, every instance shares one socket. The most recent connection attempt replaces the socket for all of them, and old sockets stay open with their handlers still firing. Each client should own and manage its own connection. A reconnect should cleanly drop the previous socket. After an explicit disconnect, the client should not try to reconnect on its own.

Today the socket field is static. ConnectAsync reassigns it on every attempt, and the existing comment even admits that all instances share the most recent socket. So one client's connect silently takes the socket away from another. Calls like DisconnectAsync then act on whatever socket was created last. The replaced socket is never closed. It also keeps its Opened, Error, Closed, MessageReceived and DataReceived subscriptions, so stale events can still reach the handlers. My fix is to make the field per-instance. Before creating a new socket in ConnectAsync, I detach all five handlers from the old one and close it. Detaching first matters, because otherwise closing the old socket could fire OnClosed and kick off another reconnect.

DisconnectAsync sets Status to DISCONNECTED but leaves reconnectTimer running, so an intentional disconnect can probably be undone by the timer. I'll disable the timer there. A test should cover three things. Two clients keep separate sockets. Calling connect twice leaves only one live socket with handlers attached. After disconnect, no reconnect attempt happens.